The application, dialog and alert-view routines in Module1 are hard to read and maintain because most helpers have short, meaningless names (bea, bhf, bgk, cen, caq and the like) and every instance parameter is called `b`. You can't tell from a call what it does, for example that `cen` runs the command-line command or that `bgb` resizes the main window. Please give these helpers and their parameters names that describe their behaviour, in this file and in every file that calls them. Behaviour must stay exactly the same.

Today `Main` creates the app through `bea()->m_pfnCreateObject`. It runs `AppInitInstance` and `CWinAppRun`, then calls `bhf` for the exit code and `bet` to finish. A few routines already have readable names, such as `AppInitInstance`, `AppReadConfig` and the `Dlg*` tab helpers. Most of the rest do not. `bef` constructs the app and installs its class table. `cfp` and `cci` lazily build the runtime classes. `bgs` decides whether saving is allowed. `cen` switches on `m_cmdLineCommand`: 2 writes the config file, 8 sets the active zone when `m_setActiveZoneCmdLine` is set, and anything else returns false. `cap` rereads or resets the config and reloads. `caq` shows or hides the optional tabs. The alert view has `cew`, `cef`, `cea`, `ceb` and `cdy`. Every one of them takes its instance as `b`, which reads like a boolean or a buffer.

The fix is a pure rename, and I derive each name from what the body actually does. `cen` becomes `AppRunCmdLineCommand`, `bgs` becomes `AppCanSaveConfig` and `caq` becomes `AppUpdateTabs`. The instance parameter becomes `self` everywhere. String and CString helpers get names that match their role: `ccq` becomes `StringDestruct`, `ccm` becomes `StringConstruct`, `ccn` becomes `StringGetString` and `bzx` becomes `SimpleStringIsEmpty`. I rename at the definitions and at every call site. I do not add readable aliases over the old names, because two names for one routine would make the code harder to follow, not easier.

The renames cross files, so I have to chase the references. The dialog code calls `cci` from `GetActiveAlertDlgRuntimeClass` and `bgb` from `DlgApplySize`. Both must follow, along with the other files' helpers such as `auj`, `auo`, `bbe` and `bbk`. Routines defined elsewhere, like `bhf`, `bet`, `bgk`, `bes`, `bed`, `bdz`, `bgq` and `cec`, get their new names at their definitions too. I still need to check each of those definitions and its callers. Function-pointer uses count as well: `&bed` in `NewClassTable` and `&bdz` in `NewRuntimeClass` must point at the renamed methods. The doc comment that mentions "the other branch of bgk" should name the new method.

Overloads are the edge case to watch. `cap`, `bft`, `caq` and `bgr` each have an `int` or `uint` forwarding overload, and those must be renamed in lockstep so they still resolve to the `uint` or pointer version. `StringConstruct` ends up with both a one-argument form, used for the dialog's CString at offset 388, and a two-argument form taking a source string. I need to confirm the two do not collide. `AppGetMessageMap` and `AppGetThisMessageMap` are deliberately distinct, mirroring the dialog pair. The four command handlers `bfu`, `bfw`, `bfh` and `bew` have empty bodies, and the file says the program shows no work for them. I leave their names alone rather than invent a meaning, and only rename their parameter.

I considered renaming only the parameters, or only the functions, to keep the change smaller. But half a rename leaves the same confusion, and `self` paired with an opaque method name still doesn't explain anything. Since no logic changes, one consistent pass across all affected files is the cleanest result.

A test should mainly pin down that behaviour is unchanged, and first of all that everything still compiles with no leftover references. After that, it should check these points:
- `AppCanSaveConfig` is false when the config file name is empty or `m_configLocked` is nonzero.
- `AppRunCmdLineCommand` returns false for commands other than 2 and 8, and false for 8 without `m_setActiveZoneCmdLine`.
- `AlertViewSetMaxZone` ignores positions outside 0 to 31.
- `AlertViewClearZones` zeroes all 32 entries.
- `Main` still returns the value from the exit-instance call.